When a movie player's resources are released, the list of recorded loads keeps its entries. A second release call then releases the same resources again, which can unbalance reference counts. Releasing should happen only once per load. Separately, loading with no parent player should do nothing instead of going ahead.

ReleaseResource walks m_ltResource and calls ResourceManager.Instance.ReleaseResource for each entry, and the doc comment openly says the list keeps its entries. So if ReleaseResource runs twice, whether from a cleanup path and a dispose, or from reusing the holder, every load is released again. The fix is to clear m_ltResource after the loop, so a repeated call finds nothing to release and the holder can record new loads from an empty list. I'm clearing instead of adding a "released" flag because an empty list already means nothing is owned, and the holder stays reusable. I'll update the summary to match.

In OnLoad, the only check is for a null _LoadObject. The code then instantiates a spawn, and later steps probably attach it to _Parent. I'll return early when _Parent is null too, so nothing is spawned without a parent.

Tests should cover these cases:
- A second ReleaseResource call releases nothing.
- Loads recorded after a release are released exactly once.
- OnLoad with a null parent instantiates nothing.